Restoring a local backup set reads its files from the wrong place. Today the job's BackupTarget is preferred whenever it exists, even when the folder of the set's index files is there and holds the data. Restore should read from the index files' folder first and fall back to BackupTarget only when that folder is unusable. Otherwise the wrong files come back, or none at all.

Right now Run picks dataFolder as job.BackupTarget whenever that string is non-empty and names an existing directory, and only otherwise uses job.BackupArchivePath. The folder holding a set's index files is the most direct record of where that set's data sits. A BackupTarget can exist yet point somewhere that is not this set's data folder. In that case the copy items resolve to the wrong paths, because each file is looked up as its original path, minus the drive colon and leading separators, under the data folder. I'm flipping the preference: use BackupArchivePath when it is non-empty and exists as a directory, else BackupTarget. I'm keeping the same existence test instead of, say, probing for a specific file, so the fallback still behaves predictably.

The header comment must say the same order. If neither folder exists, the per-file lookups still fail as they do today. A test should set up both folders, put the data only under the archive folder, and check that restore reads from there. A second case should leave BackupArchivePath absent and check that restore falls back to BackupTarget.